In the data editor, the code that shows or hides the item effect controls is noisier than it needs to be. Every lookup of the effect combo and its five argument combos is cast to ComboBox just to set Visible and Enabled. The neighbouring label and text box lines do the same job without a cast. This makes the two branches hard to read and inconsistent, and it ties them to a control type they do not use. I want these blocks tidied to match their neighbours, with the on-screen behaviour of the item effect section left exactly as it is.

The method has two branches. One turns on lblItemEffect and cboItemEffect and then hides and disables every argument label, text box and combo. The other hides and disables all of them, the main effect combo included. The labels and text boxes are handled by calling Visible and Enabled directly on the result of form.FindControl. The combos, cboItemEffect and cboItemEffectArg1 through cboItemEffectArg5, are wrapped in a ComboBox cast first. Those are the only properties touched on them in these blocks, and nothing ComboBox-specific such as Items or SelectedIndex is used.

The cast is therefore redundant. The label and text box lines compile by setting Visible and Enabled on whatever FindControl returns. That tells me the return type already has those members, probably Control. Casting only to reach an inherited property adds parentheses and type noise. It also makes the combo lines look different from their siblings when they are doing the same thing. There is also a small behavioural cost. An explicit cast throws an InvalidCastException if the named control is ever replaced by a different control type, even though that type would still support Visible and Enabled perfectly well.

I am dropping the casts and leaving the lookups as they are. The code does suggest a bigger cleanup. The same five argument controls are hidden and disabled in both branches, and each control is looked up twice in a row, so I could fetch each one into a local or loop over the names with a small helper. That would restructure the method, though, and this pass is meant to stay mechanical: match the combo lines to the label and text box lines and change nothing about the order or number of lookups. A loop or helper can come later if the duplication between the two branches becomes a real problem. This is in the same spirit as other small tidy-ups in the editor. One is writing the panel11 colour straight into MatColor instead of through a temporary. Another is giving textBox1 a meaningful name.

On edge cases: if FindControl returns null for one of these names, both forms fail the same way with a NullReferenceException when the property is set, so that is unchanged. The only difference is when the control exists but is not a ComboBox. The old code throws there, and the new code just sets the property. The values written stay exactly the same in both branches, true for the main effect controls in the first branch and false for everything else.

I need to be careful not to strip casts where they matter. Elsewhere in this method the code that fills the argument combos probably reads or writes items or the selection. Those places still need the ComboBox cast, and I should check each one rather than doing a blind search and replace. The same goes for text box lookups that read Text, although Text is likely on Control as well.

For verification, a clean build is the first check, because it confirms that Visible and Enabled resolve on FindControl's return type. Beyond that, a test or manual pass should pin down the visible state after each branch. When the item effect section is shown, lblItemEffect and cboItemEffect should be visible and enabled, and all five argument combos hidden and disabled. When it is hidden, every one of those controls should be hidden and disabled. Switching back and forth should leave no combo in a stale state.